The video show's morph handler can't even load on platforms without named wait handles. Its master/slave handles are created as soon as the class is touched, so any scene that uses it fails on non-Windows before anything plays. The show should run anywhere, and the cross-process handshake should still work on Windows whenever it is used.

Right now VideoPlayerShaderMorphHandler keeps m_slaveWaitHandle and m_masterWaitHandle as static fields. They are initialized with named EventWaitHandle instances ("QuareRix.Ixrovel_Football.Slave" and ".Master"). Static initializers run the first time the type is used. Named handles exist only on Windows, so elsewhere the type initializer throws. That takes down every instance, even one that never runs the handshake. The new "show" scene and its tests build this handler, so they would fail there.

I'm turning both members into expression-bodied static properties. Each use then opens the named handle at that moment, and only when the handshake actually runs. Because the handle is named, every open still reaches the same shared AutoReset event, so one Set still releases one wait. I could use Lazy<T> to cache one instance, but the open-on-use form is simpler. One catch is that each access now allocates a handle object that nobody disposes, so the call sites probably need a look. The summary comment must say that the handles are opened per use. Tests should pin down two things: the show scene steps through its pauses without a type-initialization failure, and the handshake behaviour is unchanged on Windows.